The comment above the screen-strip capture gives a wrong example. It says a 1920-wide screen yields a 1080-pixel strip, but width/1.75 gives about 1097. The comment should match what the code actually captures, so nobody is misled about the strip size.

Each frame, the coroutine waits for WaitForEndOfFrame and then calls ReadPixels. The rectangle starts at Screen.width/4 and is Screen.width/1.75f wide, covering the full screen height. On a 1920-wide screen that is a start of 480, which the comment gets right. The width is 1920/1.75 ≈ 1097.14, not 1080. The 1080 figure looks like a guess based on 16:9 proportions rather than a real calculation. The Texture2D is sized with Mathf.CeilToInt(Screen.width/1.75f), which rounds up to 1098. The read rect uses the unrounded float.

I could instead change the divisor so the code really produces 1080. That would change the captured region and the output images, which is a behaviour change nobody asked for. So I correct only the documentation and use 1097 as the whole-pixel value of the strip width. Nothing else depends on a comment, and there is no runtime behaviour to test.